The stacking test covers Noodle Arms (shellshock) plus a Wild Shot (crosswind), but not what happens when an Ice Ball debuff (coldsnap) is active too. I want the test to confirm that, with all three active, my next swing still hooks sideways and I still flop over, and also that my ball comes out iced. If Ice Ball is lost when it stacks with the others, players would never see it.

The current test starts a round with "d_shellshock:1,s_crosswind:1", takes a Rocket hit, recovers, moves me back behind my ball and swings at 0.5. It then checks that "fx_wild" is not among my effects, that I am in DivingState.Diving after 0.6 seconds, and that the ball's sideways velocity magnitude is above 0.5. Nothing in it checks coldsnap, so a bug where the freeze is dropped, or where it stops the hook, would go unnoticed.

I'll extend this test rather than write a separate one, because the risk is in how the effects interact. I add "z_coldsnap:1" to the Play string and a FreezeBomb item hit before the ball hit. The existing assertions stay, so the test still pins the hook and the dive. I add a check that Mine(host) contains "fx_iceball:1", and that the ball has a child transform named "HoleBuffs ice shell", found with GetComponentsInChildren<Transform>. That proves the freeze was both tracked and shown. I hold the ball in a local variable so I don't read it twice. I also rename the test to cover the Ice Ball. No production code should need to change, if stacking already works.